In the store scene the device back key (Escape) does nothing, so a player who opened the store from inside a level cannot back out of it. Back should fade to the level the store was opened from, or to the main menu when the store was entered from the menu.

StoreMain today handles pausing and forwards the pause state to mainItemInfo, but it has no per-frame input handling, so nothing reacts to back. ConstInstance already records openStorefromGame and beforeSceneName. I can use those to choose where to go: the earlier scene if the store came from a game, otherwise "MainMenu". I clear openStorefromGame before loading so that a later visit from the menu does not inherit a stale flag. The load goes through levelLoadFade.FadeAndLoadLevel with a 0.5 fade, matching the product store's back handling. I make Update virtual, like ProductMain's.

Two guards matter. While paused, back should not leave the scene. While a fade load is already running (isFadeLoadingLevel), a repeated back press must not queue a second load. The test opens the store from Stage1 at level end, buys and equips, then presses Escape. It checks that Stage1 loads again and that openStorefromGame is false.